Under Mono, tests that open a file dialog can hang forever. The dialog starts in the folder it was last used in, and that setting is kept in the home folder. If that folder no longer exists, for example a deleted run folder, the run stalls. Tests should not depend on this leftover state.

The harness already gives each run its own temporary folder. It writes an asound.conf there and points ALSA_CONFIG_PATH at it, and it sets XDG_DATA_HOME to a data folder under it, so the run does not touch the user's real settings. Mono's WinForms file dialog is the exception. It reads its starting folder from a remembered "LastFolder" value under the home folder. When a previous run's Temp folder was that last folder and has since been removed, the dialog waits forever. The fix is to make the dialog start in the current run's Temp folder before any test opens one.

Mono keeps this setting in an internal class, System.Windows.Forms.MWFConfig, which has a SetValue method. No public API sets it. I reach that class through reflection on the Form assembly and call SetValue("FileDialog", "LastFolder", Temp). The null-conditional guard lets this do nothing on .NET, where the type does not exist. I considered redirecting HOME instead, but that would move the whole home folder, so I change only this one value. The call goes after Temp is created, so the folder exists when it is written. A test should check that a file dialog opens in Temp and does not hang.